Moving the mouse over this button's non-client area keeps creating fresh polling timers. Every hit-test message starts another one, and each runs until the button goes back to Normal, so a single hover can leave dozens of timers ticking and refreshing state together. There should be at most one poller per button, and it must not outlive the control when the control is disposed.

In WndProc, the WM_NCHITTEST case creates a new Timer with a 200 ms interval every time the message arrives. Its Tick handler calls RefreshState and disposes itself only once State is Normal. Hit-test messages arrive constantly while the cursor moves, so timers pile up, and they all call RefreshState, one after another on the UI thread, until the cursor leaves. If the control is disposed while the state is not Normal, those timers keep firing against a dead control, because nothing but the Tick handler ever disposes them.

I'll keep a single timer in a hitTestTimer field, create it lazily the first time a hit-test message arrives, and call Start on it for every message after that. This fits the existing pattern for animationTimer, and Start on a timer that is already running just keeps it going. The Tick handler should call Stop rather than Dispose, so the next hover can reuse the timer. It should also stop when base.IsDisposed is true. Dispose needs to release hitTestTimer in the same block that releases animationTimer. A test should check that repeated hit-test messages produce only one timer, that the timer stops once the state returns to Normal and starts again on the next hover, and that disposing the button clears the field.